The indirect-object number properties on PdfCosDictionaryContainer have misleading names: DisableConfig, ListImage and RemoveMenuItem. This makes the code that prints references, saves objects and parses cross-references hard to read and easy to get wrong. The properties should carry names that say what they hold, with no change in behavior.

In this file, the ToString-style dump writes a dictionary value that is an indirect container as "N 0 R". It takes the container's assigned number, DisableConfig, when that is non-zero, and otherwise falls back to RemoveMenuItem, the number recorded when the object was parsed. The comment repeats one of those opaque names. The container class keeps four long fields behind these properties: assigned number, generation, parsed number and original number. The names give no hint of which is which.

I am renaming the properties in the container to ObjectNumber, GenerationNumber and ParsedObjectNumber, with matching backing fields. Every caller has to follow: the stream's ToString and Save, the xref and object-stream parsing code, and probably other files that still need a look. Here I only swap the names in the format call and its comment, and the fallback logic stays exactly as it is. Nothing in behavior changes. Existing output tests for reference formatting and saved object headers should still pass byte-for-byte.